The element-level profile switch update is an empty class. It cannot carry the element type it applies to, cannot be serialized with a profile's update information, and cannot be built by code that reads element types' "NecessaryVisuUpdates". It needs to record its element type and library details and round-trip through serialization.

Right now ProfileSwitchElementChangeDescription only derives from ProfileSwitchChangeDescriptionBase. It has no members, no constructors and no TypeGuid. The base class is becoming a GenericObject2 that stores update name, library title, company, change version and the affects-libraries flag as DefaultSerialization fields. So this subclass needs the same treatment. It gets its own TypeGuid and a serialized "ElementType" field exposed read-only as ElementType. It also keeps a parameterless constructor, which serialization requires.

I add a constructor that takes the element type plus the base arguments and passes false for AffectsLibraries. An element-type update targets visualizations, not project libraries. Of the subclasses, only the global description takes that flag as a constructor argument. VisualElementUpdatesHelper will construct it from sign.Name and each name listed in the attribute. A test should check that these values come back through the properties. It should also check that the element type survives a serialization round trip.